The per-message read routines in the socket serializer use numbered throwaway locals: val1, val2, val3, val4, list0 and lastFieldNumber0. The numbers shift from one case to the next, and val3 stands for a PlayerProfile in one place and an ItemEffInfo in another. That makes the routines hard to read and review. The sibling serializer code is moving to descriptive names at the same time. The wanted outcome is that each local is named for what it holds, so a reader can match it to its field at a glance. Wire behaviour must not change at all.

Each case in these read routines follows one of three shapes. A scalar string case calls reader.ReadString and assigns the result only if it is not null. A single sub-message case takes the existing field value, such as obj.profile or obj.itemchange, and brackets a Read call with StartSubItem and EndSubItem. That merges the incoming fields into the object already there, and the result is assigned back only when it is not null. A repeated case loads or creates the list, records reader.FieldNumber, reads at least one entry in a do-while, and keeps going while TryReadFieldHeader matches that number. String entries are read with ReadString. Message entries are read with Read(default(...)), so each one is a fresh object.

The trouble is purely one of naming. The locals carry numeric suffixes that mean nothing to a reader and are not steady within a type. S2CGateItemEffLevelUpResponse uses val3 for itemchange and val4 for profile. S2CGateItemStarUpResponse uses val2 and val3 for those same two fields. S2CGuildMemberListNotify reads its members into val0. Anyone checking that the right value reaches the right field has to trace each number by hand.

Each local should take its name from what it holds. A single sub-message local takes the field name: profile or itemchange. The string in S2CFriendRefuseInviteNtf becomes nickname. In the repeated cases the locals become list, lastFieldNumber and item. I considered naming list locals after the field, such as effs or member_list. I chose the generic names because they match what the sibling serializer files now use: list and item in the ReplayPlayer loop, subItemToken without a suffix elsewhere. The three-part loop pattern then reads the same in every case.

Scoping is the main thing to check. Each case body sits in its own braces, so a name like profile can repeat across cases 4 and 5 without clashing. The token local already relies on this. Inside the do-while, item is declared per iteration and list belongs to the enclosing case, so nothing is shadowed. Also, no new name may collide with a parameter or outer local. The visible parameters are obj and reader, and that needs a quick look in any case I haven't touched. Comments that mention concepts rather than variable names need no edit. Merge-versus-fresh, the null guards and the field-number capture all stay exactly as they are.

The companion files already apply the same renames to their write paths and their hand-shaped read paths. There, the extra aliasing copies (obj8, info2, designation2) also go away. This file has no such copies, so the change here is only renaming. I should confirm that no other generated section in this file still uses the old numbered style, so the serializer ends up uniform.

Since behaviour is unchanged, the existing round-trip tests for these messages should be the safety net. In case of gaps, the tests should pin down a few things. Two consecutive S2CGameNoticeNtf params entries must land in one list. Entries of a repeated field that are split by another field must still all be collected. A repeated profile field must merge rather than replace. A message with several effs or member_list entries must yield distinct instances. If all of these deserialize identically before and after the rename, the refactor is sound.